The unit-handling code for the analog input blocks (AI1, AI3, AI4) compares Units_Index against a bare 1995 in several places to spot the "textual/free unit" case. The magic number is unexplained and repeated. I want every such check to use one named, shared definition so the meaning is clear and cannot drift between screens.

Right now, when AI1.OUT_SCALE.Units_Index equals 1995, this file enables txtUnitText and reads AI1.OUT_UNIT_TEXT. In the else branch it calls RegisterWithUnit only if the old index was 1995. The AI3 page does the same against its own index. The AI4 trend code uses 1995 both to choose the trend filter string "1;2;3;4;6;7;9" and to decide when to rebuild the filter. The literal means "unit defined by text," but nothing says so, and a typo in any one copy would quietly break that single screen.

I'll swap each literal for DTMConstants.TEXTUAL_UNITDEFINITION. That class is already the shared home for DTM-wide values, so it fits better than a private const per form. The value must stay 1995 and the type must compare with the int indices, so behaviour is unchanged. The comments that mention 1995 can stay as documentation. A test should check that the constant equals 1995 and that selecting it still enables the text box.